When the frame table is given as ranges of frames sharing one spacing, the 2D frame sketch cannot look up a spacing for most frames. Only a frame number that exactly matches an entry gets one, and every other frame gets -1. Frames inside a range, including fractional ones, should take the spacing of the range that holds them, and the ruler frame before them should still be found. Then the ship draws with the frames of its frame table, and the web frames of every zone can show together.

Today GetFrameSpacing searches FrameSpacingCollection for an entry whose FrameNo equals the requested number exactly. With a frame table made of ranges, most frames have no exact match, so the method returns -1 and positioning breaks. I want the lookup to take the first entry whose StartFrame.Value is at most the frame number and whose EndFrame.Value is at least it. Both bounds are inclusive, so the shared end frame of two touching ranges goes to the earlier range. A fractional frame inside a range now gets that range's spacing, and the divide-by-1000 conversion stays as it is. If ranges overlap, the first match wins. It still needs a look whether StartFrame or EndFrame can be unset on a fresh row.

The previous ruler line is found by a check that tests whether each ruler entity's EntityData is a FrameSpacing, then casts it and compares its FrameNo. That check only matches ruler lines that carry a single-frame entry, which probably no longer holds once the table is range-based. I will move that check into a small helper, RulerFrame, that reads the frame number off a ruler entity, and still match it against the floored frame. In other parts of the project, ClearWebFrameLines should only deselect each zone's lines instead of deleting their layers, so all zones can be shown together. The test should build a ship with side shell and floor web frame zones and check that the ruler frames and every zone's web frames are drawn.